The GUI code has picked up small misspellings and needless steps that make it harder to read and search. The medium thumbnail size is spelled "Meduim", the context-menu Actions item field is spelled "contexMenuActions", and a few places cast or copy values for no reason. We want a tidy-up that fixes these names and drops the extra steps. Nothing the user sees should change: thumbnail sizes, the saved thumbnail setting and the context menu should all behave as they do now. Clean names matter because people search the code for "Medium" and "context" and miss these.

In the main GUI form, the context menu builder creates an Actions item and stores it in a private field named contexMenuActions. The menu's Opening handler passes that field to FillActionsMenu, which fills it with one entry per external tool. The Explorer menu has three thumbnail size items, and SetImageSize ticks whichever matches the browser's current size. The method that reads the saved setting falls back to the medium size when the stored Size is empty. All of these use ThumbnailSize.Meduim, a public static field on the ThumbnailSize class, holding 96 by 96.

Neither misspelling causes a bug. The code compiles and runs. The cost is readability: anyone searching for "Medium" or "contextMenu" misses these spots. Since ThumbnailSize is public, the typo is also part of an API other code must use. So I'll rename the field to contextMenuActions and the size to ThumbnailSize.Medium, and update every reference. In this file that means the field declaration, where it is assigned and added to menuItems, the Opening handler, the miMediumIcons click handler, the fallback in the settings reader, and the check in SetImageSize. The ThumbnailSize declaration itself changes in the browser code. I'll search the whole solution for "Meduim" to be sure nothing else, such as designer code, still uses the old name.

A rename could be risky if the name were saved somewhere, but the settings entry ThumbnailSize holds a Size value, as the IsEmpty check shows, not the name of a field. Settings users already have saved keep loading, and the value stays at 96 by 96. The private field never leaves the class, so renaming it touches nothing outside this file. I'll rename rather than keep an old alias, because an obsolete alias for a misspelled field just keeps the typo around.

FillActionsMenu also calls Cast<ToolStripItem>() on actionMenuItems before ToArray() and AddRange. If the items are already ToolStripItem or a subclass of it, the cast is wasted work, and ToArray() gives something AddRange accepts directly. Arrays of a subclass convert to ToolStripItem[]. I still need to check how actionMenuItems is declared. If it is a sequence of some wrapper or of object, dropping the cast will not compile, and the cast has to stay.

The same pass covers small tidy-ups elsewhere. MonitorProc builds a WaitHandle array directly instead of casting. GetImageConverter and GetCurrentStatusItem return the expression directly instead of storing it in a local first, and the second also drops a Select(i => i) that does nothing. In the options page, locals that hold a FolderBrowserDialog are renamed from result to dialog, and the quality combo item is renamed from information to quality, so each name says what it holds. GetCurrentStatusItem still works because LastOrDefault on the boxed indices still gives null when nothing is selected, and the null check stays.

Behavior should not change, so the checks are mostly about staying the same. The solution must build with no leftover Meduim references. ThumbnailSize.Medium should equal 96 by 96. An empty saved size should still fall back to medium. Choosing each size should tick exactly one of miSmallIcons, miMediumIcons and miLargeIcons. Opening the context menu should still fill the Actions submenu, with items enabled according to HasSelectedSources. If there is a test for the current-item lookup, it should cover both no selection and several selected items.